The claim-objective confirmation that warns about losing credits builds its message with a redundant cast, part of general clutter in this UI code. The code should be tidied without changing anything players see: same condition, same wording, same whole-number amount of credits lost.

When an achievement's reward would overflow storage, meaning `d.gold` exceeds `Managers.Player.MaxGold - Managers.Player.Gold`, the popup shows how many credits will be lost. It computes `d.gold + Gold - MaxGold` and casts the result to int before concatenating it into the text. If all three values are integers, which the comparison suggests but I still need to confirm, the cast does nothing. I'm dropping it, in the same spirit as the other cleanups in this pass that inline one-use temporaries such as the coroutine handles, `BattleData` locals and the server-message string.

The risk is the types. If any of them is a float or a wider type, removing the cast would change the formatting (for example a decimal point appearing) or the value shown. So I'll check their declarations before relying on this. The callback, button labels and the non-overflow branch stay as they are. A test should pin down the exact message text for an overflow case, with the lost amount printed as a plain integer, and check that no popup appears when the reward fits.